When a test waits for the game to reach some state and that state never comes, today's failure says nothing useful. It is a bare "Assert.True() Failure", or nothing at all where the bool result of the wait is ignored and the test only breaks later on a null. Each wait should say in plain words what it was waiting for and fail right there when it runs out. The time limits should also stop being picked per call. Then a failing run points straight at the step that stalled.

Right now the tests call GameSession.RunUntil with a condition. Some pass an explicit limit (3, once 5) and some take the default. It returns a bool. Most callers wrap it in Assert.True, which on timeout reports only that false was not true. Several callers drop the result entirely, such as the stage list, the stage's details and the tiers' slots waits. When those time out the test carries on and dies on a null or an empty collection a few lines later, far from the cause. ServerErrorTests.WaitForReloadAlert follows the same pattern: it returns a bool that callers assert.

I want a waiting helper on GameSession that takes a short description plus the condition and throws when it gives up. The message should name what was awaited, e.g. "the three answers" or "the journey list's answer parsed". That removes the Assert.True wrapper everywhere and closes the silent-ignore gap for free. I could keep RunUntil and just add a message argument to Assert.True, but every call site would still have to remember to assert. The ones that forget today are exactly the problem. Dropping the per-call timeouts also makes the limit one decision in one place. The varying values look arbitrary rather than needed, though I should confirm none of these waits really needs the longer budget.

WaitForReloadAlert should fail the same way internally, with its own description, and stop returning a bool for callers to check. I still need to look through the remaining callers of RunUntil and WaitForReloadAlert in the other test files and convert them alike. Some may really need the bool, for instance a deliberate "this must not happen" check. Those should keep a non-throwing form. A small test of the helper itself should pin down two things: it returns once the condition holds, and on timeout it throws with the description in the message.